A chart that is pushed onto a later page by a taller item, because it does not fit where it starts, is only tested without data. Today that test gives the report no data source and the chart no series, so it says nothing about whether a moved chart still shows its rows. Charts previewed in the preview's own domain also need to come back with the rows of their series, the same way charts from the report server do. Without this, a chart could render empty whenever it lands on a later page or is previewed locally.

The paging test builds a 100mm-square page with a 150mm-tall header. In it, a 50mm chart sits at 70mm and a 100mm-tall label at 50mm. It processes with no data and asserts that the chart is missing from page one and sits at PositionYInPx 0 on page two. Because the chart has no series and the report has no data source, the test would pass even if moving the chart to the next page dropped its series data. I want the chart to be real: an ObjectDataSource named "Sales", the chart bound to it with DataSourceName, and a ColumnSeries on "Amount". The report is then processed with Reports.Sales rather than null.

The test should still check the two pages and the chart's zero offset on page two. It should also check that the single series' DataSource, cast to Sale, equals Reports.Sales. That shows the moved chart keeps the rows its series was given. I keep the label clipping assertions as they are, since the paging itself does not change.

Elsewhere, the preview test wraps its server sample with a chart and checks the chart's amounts against ServerSalesData. There the rows arrive as a DataView, because the preview domain sends each series' rows as DataTable XML. That helper also serves the server chart test, so the chart XML lives in one place. The local-versus-remote page comparison now has to ignore ReportDataSourceId, which differs per processing, and the empty DataMapping that a series read from XML holds. Otherwise pages with charts would never compare equal. The serialization has to handle DataRowView rows by cloning the table. It also has to handle plain objects by building columns from their properties and falling back to string for non-plain types. An empty list still needs some table, probably one with no columns.